Printing the calculation report from the page preview has to produce a real print job. In it, each plan (the shoe plan and the anchor plan) must label its sides with its own dimensions. With a = 0.5 and b = 0.4 the print should read "a = 500", never "a = 400" or "b = 500". Nothing checks this today.

The print tests already drive the page preview through helpers like Calculated, AddPosition and PreviewAnswer. None of them check what actually comes out of the printer, or which numbers the plans carry beside their sides. A swapped label (b's length written as a, or a's length written as b) would not be caught. Calling the PrintDocument's Print directly would skip the preview's own Print button, which is the path the user takes. So I want the test to press that button through PressPrint and read the PDF the printer writes, using PrintedText.

In the test I enter a = 0.5 and b = 0.4, add one position, and chain PreviewAnswer into AppHost.OnDialog so the preview is answered and then printed. I take the time stamp before clicking mnuPageView, so an older PDF in the folder cannot match. I assert "a = 500" is present, and that "a = 400" and "b = 500" are absent. The inputs are probably metres and the labels millimetres. The two negative checks are what pin down swapped sides.